The shop popup has no way to buy anything. Players need to be able to buy the full version, all levels or all content, and no-ads. When the store confirms payment, the purchase should unlock. Platforms without a store should fail cleanly instead of hanging.

Right now PluginManager wires up ads, the internal SDK and more-games, but it has nothing that talks to a store. The shop popup has nowhere to send a purchase, and nothing can learn the outcome. The store answers asynchronously through the SDK, so a plain return value won't do. I'll give PluginManager an event carrying the product id and a paid flag, modelled on OnAdsRemoveHandler, plus a public OnPurchaseResult entry point that the store calls back into. Purchase asks the store plugin, and when that reports there is no store to ask, it answers itself with paid = false. That way listeners always get a reply.

The popup subscribes in Awake and unsubscribes in OnDestroy. It ignores unpaid answers. A paid answer is probably what persists the unlock. A test should pin down that in the editor a tap only logs "not paid" and leaves the shop open, and that an injected paid answer unlocks and closes it.